The browser no longer builds: the time zone editor's form setup refers to a DST mode name that the time zone type does not define. The form should use the current mode names so the project compiles and the editor still starts with daylight saving switched off.

The designer setup for m_timeZoneEdit sets DSTTimeMode to DeviceTimeZoneInfo.DSTTimeMode.Disabled. DeviceTimeZoneInfo.DSTTimeMode offers only None, Fixed and Floating, so that line no longer compiles. The other editor defaults in the same block still describe "no daylight saving": DSTOffset is 0, the start is "00:00:00.000", the end is "23:59:59.000", and EditEnabled is false. None has value 0 and is also what the DeviceTimeZoneInfo constructor uses when no adjustment rule applies, so it is the right replacement. The same cleanup renames other enum members, such as AddpDHCPMode and AddpError, in the update code.

I could add Disabled back as an alias for 0. That would give two names for one meaning, and any switch or display text on the mode would have to handle both, so I use None. I still need to confirm that the editor's DSTTimeMode property is typed as DeviceTimeZoneInfo.DSTTimeMode, and to search for other references to the old name. A test should check that the form initializes and the editor reports mode None. It should also check that GenerateKey encodes that mode as 0.